When a product has no category, the cost and margin calculation fails with a null reference as soon as it looks up the external profit-margin agreement. This happens in both the regular calculation path and the order-based path. Products without a category should still get priced, simply without any agreement-specific margin, instead of crashing the whole operation.

Right now, both places that compute cost call GetMargeProfit with categorie.IdCategorie (one through GetDatabase and one, order-aware, through GetDatabase2). They never check whether categorie is null first. For a product with no category, that dereference throws before any pricing happens. The lookup only needs the category id, the supplier id and the manufacturer, plus the order on the order-based path, so a missing category just means no agreement can apply. I make ententeExt null in that case with a conditional, which gives the same result the code probably already expects when the database finds no agreement.

I could skip the whole block when categorie is null. But the code after it still computes cout, stockDernierCout and the transport provision from produit.categorie, and that work should still run. The later code presumably handles a null ententeExt, since the lookup can return nothing, but I still need to confirm that. Tests should check that a product without a category gets priced on both paths without throwing, and that products with a category keep their current margin.